Several nested types in the component, connector and line graphics code have meaningless names such as `ComponentGraphics._c1b2_`, `FTConnector._c1cb_`, `FTConnector._c1cc_`, `FTLine._c1a5_` and `FTLine._c1a6_`. Every reader of the XML loader, the XML writer and the import and connector code has to work out from context that these are a component layer, a connector's label data, a connector's graphics state and so on. That slows down reviews and invites mistakes. These types should have descriptive names throughout the project. Loading, saving and drawing must behave exactly as they do now.

In this loader, the layer reader creates a layer through `graphics._f3646_`, which returns a `ComponentGraphics._c1b2_`. It fills in the description, clip rectangle, lock flag, optional hatching and optional animations. The element reader `_f4912_` then builds `_c1b2_._s2d_` primitives and connectors for that layer. A primitive is kept only when its `_f36d0_` is not `None`. On connectors it sets `GraphProps.state` to `_c1cc_.State.Selected` when the selected attribute is true, and it creates a `_c1cb_` for the symbol filename. None of these names says what the type holds. A reader can only learn it from the fields: `description` and `_fed0_` on the layer, `_f13f0_` on the label object, `state` on the graphics props.

What I want is to rename the outer types themselves: `_c1b2_` becomes `LayerInfo`, `FTConnector._c1cb_` becomes `ConnectorLabelInfo`, `FTConnector._c1cc_` becomes `ConnectorGraphics`, and on the line side `_c1a5_` becomes `LineGraphics` and `_c1a6_` becomes `LineLevel`. A `using` alias in each file would be cheaper. But it would only help the file that declares it, and the declarations would keep the bad names. Since these types appear in many files, renaming the declaration and every reference is the only way to make the names consistent. I am deliberately leaving the inner names alone: `_s2d_`, `_c1b4_`, `_c1b3_`, the `_f36cc_` enum and members like `_f36d0_` or `_f3a98_`. Renaming those as well would make the change much bigger and harder to check. That can come later.

Because this is a pure rename, the compiler catches every missed reference, so the risk lies elsewhere. I need to check whether any of these type names reach persisted data or reflection. That includes serializer attributes, type-name strings, `GetType().Name` comparisons and resource lookups. Renaming would then silently change file contents or break loading of older files. Nothing in this loader writes type names into the XML, since it uses the `ELEM_NAME_*` and `ATTR_NAME_*` constants. Still, the writer and any clipboard or undo code need a look. Property names such as `GraphProps`, `Layers` and `Animations` keep their names, so member-based binding should be unaffected.

Several other places depend on these types. The connector class declares its `layer` field as the layer type and `GraphProps` as the connector graphics type. Its arrow and edge helpers take primitives of the layer's nested `_s2d_` type. The text importer fills its line buffer with the same primitives and creates label info objects. The XML writer compares connector and line selection states and checks the line level type. All of them have to move to the new names together with the type declarations themselves, which live in the component, connector and line classes.

Within this file the edits are mechanical. I change the parameter type of `_f4912_`, the local `new_prim`, the gradient direction default passed to `_f48ec_`, and the `None` comparison on the primitive kind. I also change the connector label creation and the selected state, the layer local, the hatching declaration and construction, and the five places that lazily create `Animations` for scale X, scale Y, rotation and the two offsets. The hatching defaults still come from a freshly constructed object, and that logic does not change.

For testing, a clean build is the first check. Beyond that, I want a round trip pinned down. I load a file that has layers with clip rectangles and lock flags, hatching, each of the animation channels, gradient-filled primitives, connectors with a symbol file and the selected flag, and selected lines and wires. I save it again and compare the output with what the current build produces for the same file. It should match exactly. An existing file should also load and draw identically.